The resource-export code has small leftovers that make it harder to read: a stray double semicolon after adding a "Resource" entry to the diagnostics list, and a redundant cast of each subproject before reading its source project. Tidy these up without changing behaviour, as part of a wider cleanup of the add-in.

When a resource has more than one cost rate table and diagnostics are on, the code adds "Resource " plus the name to strListWhere and ends the statement with an extra empty ";". That does nothing, but it looks like a typo. Further down, the loop over project.Subprojects already declares its variable as Subproject. It then casts that same object again, using `as`, to the fully qualified Microsoft.Office.Interop.MSProject.Subproject, keeps the result in lSubp, and reads SourceProject from that. The cast gives back the object it started with, so I can read subproject.SourceProject directly.

Both edits leave the behaviour unchanged. Since the `as` cast could never produce null, there is no new null case to handle, and the inserted project's resources are still walked after the main project's. There is nothing new for a test to pin down, so it is enough to check that the export and its diagnostics output come out the same as before.